The quote-formatting code compares eSecStatus against a bare literal 0 when it decides whether a stock is trading. This applies to the percent change, the turnover and the previous close shown to users. A reader cannot tell which status 0 stands for, and the check would quietly break if the meaning of the status values changed. The wanted outcome is that these checks name the trading state explicitly. The displayed results, a number or the no-data placeholder, should stay the same whenever the status really is the trading one.

Right now the block decides three display strings from quote.eSecStatus. pchange shows a rounded percentage only when fNow and fClose are non-zero and either the quote is past init time with eSecStatus equal to 0, or the price has moved. turnover and PreClosePrice fall back to StrName.NoData when the value is zero and either isQuoteInitTime is true or eSecStatus is not 0. The literal 0 is meant as "trading", but nothing in the code says so, and the comments just say "non-zero".

I'll compare against E_SEC_TM_STATUS.STATUS_TRADE in all three places, keeping == for pchange and != for the two guards. The sibling model class uses the same pattern for changePercentRatio, PreClosePrice, turnoverRate, volumeRatio, upOrDownRatio, volume, amout and circulationMarketValue, so I'll switch those in step. The list model already compares against (int)EStockStatus.NORMAL in fRiseSort, and fRise should use the same comparison so its "--" rows keep sorting as 0. Casting an enum to int here and there would work too. For this file, though, the comparison with STATUS_TRADE reads as a typed comparison. That is probably because eSecStatus is declared as E_SEC_TM_STATUS, which still needs a look. I should also confirm that STATUS_TRADE's underlying value is 0. If it isn't, behaviour shifts, not just readability.

A test should pin down that a trading quote with zero fFhsl or zero fClose outside init time formats as "0.00…" rather than no data. A non-trading quote with zero values should still show StrName.NoData. Unchanged non-zero prices should show NoData only when not trading or at init time. The comments that mention "non-zero" eSecStatus should be reworded to refer to the trading status.